When I add or edit a tag or a folder, the views built from the vault's snapshots do not follow. The item lists and the orphaned-tag list keep showing the old first and last names and folder names, and a newly added tag without open items does not show as orphaned until something in Items changes. Tags and folders saved through the dialogs also seem to store their name fields under keys the rest of the program never reads, so those names come back empty. Saved data and every list should agree straight away.

Today the three snapshot lists, itemsSnapshot, tagsSnapshot and orphanedTags, are rebuilt only from the Items change path. Each rebuild still copies fields from the other catalogs. The item and tag snapshots look up the tag for each item and copy its 910209289 field, and the tag snapshot also copies 910210946. The tag snapshot takes the folder's 910209244 field into 910210635. The orphan list is every Tags entry whose key is not the name of an open item. So a change to Tags or Folders alone leaves all three stale. On Tags I see only OnRecordDeleted, and on Folders only OnRecordUpdated, and neither rebuilds a snapshot.

The second cause is in SaveFolder and SaveTag. They write the folder name and text under 910212889 and 910213100, and the tag fields under 910212896, 910212908, 910212916 and 910212870. Those ids match neither the element names set up on the catalogs nor the keys the snapshots read. Tags drops element names 910209289 and 910210946, and Folders drops 910209244 and adds 910206566. I will write folders under 910209244 and 910206566, and tags under 910209289, 910210946, 910206899 and 910206877. Then a saved record carries its values under the same keys that the lookups, the export dialog and CreateListViewItem read by column header.

For freshness I will register OnItemsChanged for insert, update and delete on both Tags and Folders. This keeps apart the handlers that are already there, which probably serve another purpose, and avoids folding rebuild logic into them. On Folders I will register after LoadFromXml so the initial load does not rebuild again and again. A rebuild on every tag or folder edit walks all of Items, which is fine at this scale. It is also what already happens for item edits.

Deletion is the edge case to watch. A rebuild does Folders.GetEntry and Tags.GetEntry for each item without a null check, so a rebuild that runs while an item still points at a removed folder or tag would throw. DeleteFolder and DeleteTag already remove the dependent items before removing the folder or tag. The existing comment says that order exists to keep the lookup valid during the rebuilds those removals trigger, and the new Folders and Tags handlers are exactly such rebuilds. I keep that order. A SaveFolder or SaveTag with overwrite replaces the entry through Put. That should raise an update, and the rebuild then picks up the new name.

I am also bringing the record and catalog calls to readable names: Set and Get in place of hr and hs, GetKey for ht, GetFields for hx, and Logger.SetEnabled for gt. The orphan scan uses a plain HashSet<string> with Add and Contains instead of UniqueSet. These renames must land everywhere together. The export dialog moves to Get, Set and Catalog.GetEntry, and the main form moves to CountEntries and Resources.GetIcon. Other callers still need a look so that nothing references the old names.

A test should save a tag through SaveTag and check that Get(910209289) on the stored record returns the trimmed first name. It should then check that the tag snapshot shows that name for an item of that tag with no Items change in between. It should rename a folder with overwrite and check field 910210635 in the tag snapshot. It should add a tag with no items and see it in orphanedTags. It should run DeleteFolder and DeleteTag on entries that have items and check that no rebuild throws.